Two things on the cover screen misbehave. On iOS, tapping the rank button while offline shows the "connection failed" notice, but the button then stays disabled until the panel reloads, so the player cannot retry once back online. Separately, the gift countdown saves its claim time in the device's locale format and reads it back the same way. If the player changes language or region between sessions, the saved time can be misread or fail to parse. The countdown should come out the same whatever locale the device uses.

The rank button handler sets `hasNewAchievement` to false and makes the button non-interactable. It then branches on `curVersionType`. The existing comment says it is re-enabled two seconds later when achievements open. In the iOS branch, though, the offline path only calls `ShowNotification` with `Message_connect_Failed` and never restores it. The simplest fix is to set the Button's `interactable` back to true right there, since nothing opens and there is no reason to wait. I'll update the comment so it says the iOS offline case re-enables at once. Builds without achievements still leave the button disabled.

For the gift, the claim handler zeroes `giftTime` and stores `DateTime.Now.ToString()` in `curGiftTime`. `RefGiftTime` later computes the elapsed seconds with `DateTime.Parse`. Both calls use the current culture, so a locale change between write and read breaks the round-trip. Day and month can swap, or the parse can throw. I'll pass `CultureInfo.InvariantCulture` to both the write and the read. Pinning only one side would not help. Writing a fixed format like "o" would also work, but invariant on both sides is the smallest change and keeps the same Parse call. One thing still needs a look: a `curGiftTime` already saved in a non-invariant culture may not parse under invariant, and the comment notes that an unparsable string throws here. The existing clamp of negative differences to zero stays as it is.

A test should tap the rank button on iOS with no connection and check that it is interactable afterwards. It should also write a claim time under one culture, switch the thread culture, and check that `giftTime` comes out as a small non-negative number. The shadow-alpha fix in `GameManager` is a separate change with its own test.